The carousel's Awake reaches its remote slide data through `LCTRNGA.UCVDdYB.CarouselData`, a name that says nothing about what it holds. That accessor path is being renamed project-wide to readable names. The carousel has to keep working through the new path without any change in behaviour.

Today `CarouselScroller.Awake` runs the base Awake and then checks `LCTRNGA.UCVDdYB.CarouselData`. If any slide's `Value.Count` is above zero, it destroys every existing item view, clears `ItemViews`, and builds new slides from that same data. Otherwise the scene's default items stay. The only thing that needs to change is how the carousel data is reached. The same rename is going on elsewhere: `LCTRNGA.QcfPVBA` becomes `VariableDeclarations.Revenue`, `FOHePKe` becomes `Retention`, `SOGMWUA` becomes `Engagement`, and `MJTXTGA` becomes `Voice`. Here I point both references at `VariableDeclarations.Activation.CarouselData`.

I keep the condition, the destroy-and-clear loop and the `InstantiateSlides` call exactly as they are. I don't cache the data in a local either, so this stays a pure rename. The edge case that matters is unchanged: when every slide is empty, the defaults remain. I still need to confirm that `Activation` exposes `CarouselData` with the same type, and search for any other `LCTRNGA.UCVDdYB` users. A test should check both outcomes: with only empty slides the default items stay, and with at least one non-empty slide they are replaced.